After finishing a level and returning to the main menu, starting a level again does not give a fresh round. The timer keeps counting from the earlier run, the exit door's plank stays cleared, and the crowbar is still held. Each new level load should start clean.

HighScore survives scene loads as a single instance. When a later scene brings a copy, Awake on the copy just destroys it. Start on the surviving instance runs only once, in the scene where it was created, so seconds carries over and isTiming and map stay fixed to that first scene. The static flags ExitDoor.plank and ObjectPickUp.hasCrowbar have the same problem: nothing resets them between levels. The test helper Play.Start currently hides this by resetting them itself.

My fix is in the copy's Awake. Before destroying itself, the copy zeroes instance.seconds and calls instance.Start() again, so timing and map follow whatever scene is now active. Because the reset branch in Awake only runs when a copy exists, the reset happens only in scenes that contain a HighScore object.

ExitDoor.Start sets plank back to true, and ObjectPickUp.Start clears hasCrowbar. That lets me drop those resets from Play.Start, so the tests exercise the real behaviour. The test should cover a full round in House, the return to Main Menu, and clicking House again. It should then check that about two seconds are timed, that plank is true, and that there is no crowbar.